Once the game's time-control code lives in a `Game.Time` namespace, HUD scripts under `Game.Hud` that read `Time.realtimeSinceStartup` no longer compile. They need to build again, and the score message fade must still run on real time, unaffected by the game's time multiplier.

The score message sets `animationStarted` from `Time.realtimeSinceStartup`, and `Fade` subtracts it from the current real time, then compares the result against an `animationTime` of 5. This sits inside `namespace Game.Hud`. C# resolves a simple name by searching outward from the innermost enclosing namespace, so once `Game.Time` exists, `Time` binds to that namespace before the compiler reaches a `using UnityEngine` at the top of the file. `Time.realtimeSinceStartup` then fails to compile. The same thing happens in the wobbling HUD element that sets `wobbleStarted` from `Time`.

Renaming the new namespace would touch every file that imports it, such as the input controller's `using Game.Time`. A file-level alias `using Time = UnityEngine.Time` is probably still found only after the `Game` namespace members, so it would not fix the lookup. Writing `UnityEngine.Time` in full at each use is explicit and changes no behaviour. Any other scripts inside `Game.*` that use bare `Time` still need a look. A test should confirm that the project builds and that the fade and the wobble still finish on real time when the time multiplier is changed.